Two battle-result sell tests in CharactersTests build the same setup by hand, and each carries its own copy. That setup starts the saved player "Aki" (1001) in AS_BattleResultScene, asserts that the character table has loaded, adds each won character to charData and to newCharList, then waits for the result display to finish. The copies already differ in small ways, such as one carrying a comment the other lacks. Adding a third result-screen test would mean pasting the block again. The wanted outcome is one shared way to reach "battle result shown with these characters won", so each test states only which characters were won and what it taps afterwards.

Right now each of the two tests, the one that sells a single won character and the one that selects all and hits the rare-sale dialog, does the same steps inline. It calls SavedPlayer(1001, "Aki").Start("AS_BattleResultScene", "wait 0.1") and asserts that AS_CharacterTable.Instance is not null. Then it loops over a small array of {uid, id} pairs, and for each one adds an AS_CharData with level 1 and an AS_EggDrop with eggLevel 1. After that it calls game.Do with "wait 15" in front of its own taps. Only the pairs and the taps differ between the two tests: 601/1 and 602/5 in one, 601/4 and 602/5 in the other.

I'll pull this into a static helper next to the existing Sent helper. It takes the game and the won characters and returns the game after the "wait 15". The test then chains its own Do with only the taps. Returning TestGame fits the style the tests already use, since Start and Do chain that way, so each call site collapses to one line.

For how the characters are passed, the loop over arrays of arrays suggests a params of int[] pairs. That works, but it is noisy at the call site. A flat params int[] read two at a time as uid, id gives Result(game, 601, 1, 602, 5), which is much easier to scan. The cost is that an odd count is possible. I'll bound the loop with i + 1 < won.Length so a trailing stray value is ignored and never read out of range. A tuple array would be stricter, but it is more ceremony than these tests need. I'll keep the table assertion inside the helper, with a short note that the tables load before the battle, because the added AS_CharData entries rely on the table being present, and failing there gives a clearer message.

Order matters. The characters have to be added after the "wait 0.1" start but before the "wait 15" that lets the result display run, because the scene presumably reads newCharList while it displays. The helper keeps exactly that order. In the first test, game.Reply for as_char_sell is set up before the scene starts, and that call stays outside the helper, in front of it, as it is now. The dialog and sell assertions after the taps stay unchanged. That includes the sent charUIDList values, the FindCharByUID checks, and the check that no AS_MessageDialogClass appears for the three-star 601.

No production code changes. The check is that both tests still pass with the same assertions, which shows the helper reproduces the old setup exactly: same UIDs and IDs, level 1, and the same waits. Any later result-screen test can then use the helper directly.